The ROPT report, the evaluation screen's preview, leaves out the net-salary passage for employees in the ANGESTELLTER occupation group. That passage should stay in the report for employees, as it does for every other non-self-employed group. Only the two self-employed groups should lose it.

Today the print code hides the region between the KundeMitNettogehaltSTART and KundeMitNettogehaltENDE markers unless the occupation group is neither of the two self-employed groups nor ANGESTELLTER. So employees lose the net-salary text, and the comment above it says this is intended. That exclusion is the bug. Net salary matters most for an employee, and only the two self-employed groups should hide it.

I want to keep the one hideTxCTextConditional call and only fix its condition. The condition should stay negated, with an explicit equality test for ANGESTELLTER OR-ed in, and the comment should be corrected to match. Splitting it into a second call would add nothing.

In the tests, the existing RoptReportOffersTheDesiredIncomeProtection case already builds the report text for a new customer. If that customer is an employee, as I assume, it can also assert that the report text contains "KundeMitNettogehaltSTART". That pins the passage being kept for this employee.